Several local variables across the plugin have unclear names: `m_hash` looks like a Unity serialized field but is a local, and `_d`, `znv9`, `sewWater`, `FlamingSwordExpiry` and similar names are misleading or cryptic. Rename them so readers can follow the code. Behaviour must not change.

In the alt+E item stand prefix, the attached item's prefab hash is read into a local called `m_hash`. The `m_` prefix suggests a member field, which is confusing next to Valheim's own `m_` fields. The hash feeds the `trophyKey` lookup through `ZNetScene.instance?.GetPrefab`, and zero or an unknown prefab gives an empty key that hands the stand back to the game. I'll rename it `attachedHash` here and in the second item stand patch that copies the same lookup. The zero check, the null-conditional chain and the debug `Console` line stay as they are.

This belongs to a wider naming pass. `_done` becomes `_registeredDb`, `sewWater` becomes `waterWalkSE`, and `_d`, `plTypeItem` and `znv9` get descriptive names. `FlamingSwordExpiry` becomes `LegendaryExpiry`, since it tracks any legendary weapon. That one is not local, so the icon text, the activate and relinquish paths and the BlessingTests assertion must change with it. No new test is needed. The existing suite should still pass, and a build will catch any reference I missed.